The code that turns buy/sell direction codes into display values is scattered. Several handler classes in the IxviVel namespace each call their own getBuySaleByCode. The order handlers also keep their own updateMaxLocalNo and getValidateByCode. If these copies ever differ, fills, holdings and orders could show or compare direction in different ways. We want all fill, hold and order handlers to use one shared set of these conversions, the same way getAddReduceByCode and getDateDisplay are already shared. Direction shown and compared in the trade and position views should not change.

In this file, every place that builds a ChengJiaoDetailInfo from a raw record fills cjInfo.buySale by calling an unqualified getBuySaleByCode(tmpInfo.buySale). The fields next to it already go through GlobalFunctions. Examples are addReduce via GlobalFunctions.getAddReduceByCode and deliveryDateDisplay via GlobalFunctions.getDateDisplay. So this file leans on a member of its own class, or a base class, for only this one conversion. The same pattern repeats in the hold-detail mapping, the fill-response handlers and the order handlers. Some of those also call their own updateMaxLocalNo and getValidateByCode.

The need is consistency. Direction is not only shown. The position-closing logic matches rows by comparing getBuySaleByName(p.buySale) against FDirect, and sums opposing volume by direction. If the code→name and name→code mappings live in more than one class, those comparisons quietly depend on the copies agreeing. The running maximum local number kept by updateMaxLocalNo also has to stay a single counter. Per-instance copies would track separate maxima. I'm inferring that from the comments saying every response goes through it; I still need to check where the current implementation keeps its state.

So I'm moving these conversions onto GlobalFunctions and qualifying every call site. An alternative would be to keep the instance methods and have them forward to the shared ones. That leaves two names for one thing and invites drift again. The code already shows the house style: stateless helpers are called as GlobalFunctions.X. In this file the change is just the six buySale assignments, each becoming GlobalFunctions.getBuySaleByCode(tmpInfo.buySale). The arguments and the surrounding field mapping stay as they are.

Edge cases are mostly about behaviour parity. The shared getBuySaleByCode must return exactly what the existing per-class versions return for every code, including unknown or empty ones. getBuySaleByName must be its exact inverse, or the FirstOrDefault match and the opposing-volume sum will miss rows. If any class's copy differed, for example by handling an extra code, I need to fold that into the shared one rather than pick one at random. For updateMaxLocalNo, the shared version must hold one process-wide maximum and guard it if responses arrive on several threads. Whether locking is needed still needs a look.

Beyond this file, every caller in the other handlers has to switch over, including the this.-qualified ones in the order handler. Once nothing references them, the old instance methods can be removed. Tests should pin the code→name mapping for each known direction code and the round trip through getBuySaleByName. They should also check that a fill and a hold built from the same raw direction get the same buySale string. For updateMaxLocalNo, a test should confirm the maximum only grows and is shared across handlers.